Calling GetResult(row, col) with a numeric column index does not reliably return the value in that column of the result set. It walks the row's hashtable in its own internal order, so index 0 may give back the third column. Callers who read results by position get wrong values with no error. GetResult(row, col) should return the value at column position col, in the order the query produced the columns. It should still return null when col is out of range.

Right now each row is stored as a case-insensitive Hashtable keyed by column name. The positional overload GetResult(int row, int col) enumerates that Hashtable and counts entries until it reaches col. Hashtable enumeration order depends on hashing, not insertion, so the index has no stable link to the column's place in the reader. The existing comment even admits this. If col is at or past the row's entry count, the loop ends and the method returns null.

The ordering information is lost at the point where rows are read. I plan to record the column names from the reader's FieldCount and GetName right after ExecuteReader, in both code paths that call it. Then the positional lookup becomes an index into that list followed by a keyed lookup in the row. Switching rows to an ordered structure would also work, but it would ripple through every caller of the Hashtable-returning GetResult(row). Keeping the Hashtable and adding a parallel name list leaves that API alone. I reset the list on each execution so it always describes the latest result set, and I initialize it empty so a call before any execution falls through to the null return.

There are edge cases. A negative col, or one at or beyond the column count, should return null. Duplicate column names map to one Hashtable key where the later value overwrites the earlier, so both positions return the surviving value. That is a limitation I should keep in mind. Tests should cover a query whose column order differs from hash order, checking each index against the expected value, plus null for col equal to the column count and for negative col.